Two problems affect the monitor view collector base. First, a collection cycle overwrites the monitoring configuration snapshot unconditionally. A reload that swaps in a new snapshot while the cycle runs is therefore lost, and later reload comparisons run against stale state. Second, results suppressed for invalid settings are recorded as evaluated, so derived collectors treat them as real verdicts. Both should behave like other non-evaluated outcomes.

At the start of a cycle I capture the clock, call OnCycleStarting, and read _monitoringConfig. Later the code assigns _monitoringConfigSnapshot = ConfigurationSnapshot.Of(config) outright. If a reload replaces the snapshot between the start of the cycle and that assignment, the cycle writes back a snapshot built from the configuration it read earlier and silently discards the reload's update. I plan to read _monitoringConfigSnapshot into a local at the start, next to the config read. Then I publish the new snapshot with Interlocked.CompareExchange against that captured value, so it only lands if nobody else has touched the field in the meantime. I prefer this to a lock because the field is already written freely elsewhere, and a compare-and-swap keeps the cycle non-blocking. The cycle still proceeds with the config it read. Only the stored snapshot defers to a concurrent reload. Whether Reload publishes its own snapshot still needs a look.

Separately, the emission record's evaluated flag excludes StartupTriggerSuppressed and EvaluationError, but not InvalidSettingsSuppressed. That makes HasEvaluatedState report true for a configuration that was never actually evaluated. Adding it to the exclusion fixes that. Tests should pin down two things: an invalid-settings-suppressed result leaves the evaluated state false, and a snapshot swapped in mid-cycle survives the cycle's end.